The Unity bridge class that forwards calls to the native UnityInstruct plugin is full of redundant casts when it builds argument arrays. Values that are already `int` or `string` get cast to that same type before going into the `object[]`. Examples are `(int)index`, `(int)x`, `(int)level` and `(string)ss`. This clutters every bridge call and suggests a conversion is happening when it isn't. It also draws IDE warnings. The bridge methods should read cleanly and pass their arguments straight through, with the values reaching the Java side exactly as they do today.

Every bridge method here follows the same shape. It creates an `AndroidJavaClass` for "com.midato.md.UnityInstruct" and calls `CallStatic` with a method name and a new `object[]` holding the arguments. In `SetTAPosition`, `ShowAd`, `CloseAd`, `UmMergeNum`, `UmXXLLevel`, `postProbability` and `postHongbao`, the parameters are declared `int`. In the `SetMaxMergeNum` sender the local `index` comes from `int.Parse`. In the update-game-ad method, `ss` is a `string` from `getUpdateGameAdStr`. Each element is nonetheless wrapped in a cast to its own type, so the compiler treats the cast as an identity conversion.

That matters for how I approach this. An identity cast on an `int` placed into an `object[]` produces the same boxed `System.Int32` either way. The JNI marshalling in `AndroidJavaClass` inspects the runtime type of each boxed element to choose the Java signature, so it sees `Int32` before and after. The `(string)` cast on a string is likewise a no-op. Dropping the casts should therefore not change which Java overload resolves or what value arrives.

I considered going further and collapsing the repeated `new AndroidJavaClass(...)` construction into a shared helper or a cached field. The file clearly invites that, since the same class name is repeated in every method. I'm holding back on purpose. Caching an `AndroidJavaClass` changes lifetime and disposal behaviour, which would need its own review. The task is only to strip the noise from the argument arrays. Keeping the change to casts keeps it trivially reviewable.

The real edge case is any place where the cast is not an identity. If a parameter were a `long`, `float` or enum, `(int)` would change the boxed type. Removing it would then make Unity look for a different Java signature and fail at runtime. I need to check each call site's source type before editing: `x` and `y` in `SetTAPosition`, `index` in `ShowAd`, `CloseAd` and the max-merge sender, `num`, `level`, both `postProbability` and `postHongbao` parameters, and `ss`. The signatures visible around these calls declare them as `int` or `string`. The two POST methods have signatures I should still confirm, though their bodies use `index` the same way as the others. The conditional paths in `ShowAd` and `CloseAd`, the Oppo/`CanShowDobber` branching, the `Invoke("UpdateJudge", 10f)` scheduling and the `CancelInvoke("SwitchBannerAd")` all stay exactly as they are. Only the array contents' spelling changes.

Nothing else in the project should need to change. The Java method names and the argument counts are untouched, and the native side keeps receiving ints and a string. I should skim the rest of the class for other identity casts in the same pattern so the cleanup is consistent. I shouldn't touch casts that actually convert.

There's no unit-test harness for the JNI bridge in editor. The meaningful check is on device. Calling `ShowAd`, `CloseAd`, `SetTAPosition`, `UmXXLLevel` and the update-game-ad path should reach the Java methods without `NoSuchMethodError`, and the received values should match what was sent. A cheaper guard is also worth keeping: the class should still compile with no new warnings. A reviewer can confirm for each edited element that the source expression's static type already equals the removed cast's type.